On screens that carry an editable grid, clicking to add a row gives an empty row of text boxes. The user then has to retype values they have already entered in the page's own entry fields for those same columns. Worse, the new row does not reach the hidden fields the server reads until some cell in it is edited. I want a new row to come in with the matching entry-field values already filled, and to be recorded straight away.

Today WGrdAdd reads the column list from the table's data-cols attribute only to count the columns. It appends a delete checkbox cell plus one text input per column, each wired to WGrdSync on change. Nothing calls WGrdSync at that point, so the hidden fields that WGrdSync rebuilds from the table stay stale until a cell changes. Entry fields on these pages follow a prefix-plus-column naming: TXT, TTN, CBO, TTD, TIM. So the column name alone is enough to find the matching field without any per-screen wiring.

I'll keep the column names this time. For each new cell I try the prefixes in a fixed order and copy the value of the first element found with that id. A column with no matching field stays blank, and a select contributes its value, not its text. Then I call WGrdSync once at the end so the new row is recorded even if the user never touches it. If two prefixes exist for one column, the first prefix in the list wins; that order is deliberate and should be documented in the comment above the script. A test should check that a row added after filling, say, CBOBrType carries that value into the grid's hidden field without any edit. It should also check that a column with no entry field comes through empty.